Saving calibration data from the calibration tool fails silently. If anything goes wrong while writing, such as a channel whose offset sample list is empty, the error is only logged. The transaction is dropped, nothing is stored, and the caller carries on as if the save worked. The user can then believe calibration offsets were stored when they were not. Every failure in these save routines should reach the caller so it can react.

Each of the four methods in SQLiteQueriesCalibrationTool opens its own connection with foreign keys on and works inside a transaction. Each wraps its body in a try/catch that calls Logger.Error(e) and then returns normally. Rollback comes only from disposing the transaction without Commit, so the database stays consistent. The trouble is that the exception stops at the catch. In the offsets method, the mean per channel comes from Average() on the collected samples. An empty list makes Average throw, which throws away the whole batch, and the caller never finds out.

The simplest fix is to rethrow with a bare throw after logging in all four catch blocks. The log entry stays, the stack trace is kept, and there is no wrapping or new exception type to bring in. I could instead change the methods to return a success flag, but then every caller's signature would change and the failure would be easy to ignore again. Rethrowing keeps the using blocks intact, so the transaction is still disposed uncommitted before the exception leaves. I also need to update the comments that say the caller is not told. Callers of these methods probably need a look, since they now have to handle exceptions. A test should pin the empty-samples case: calling UpdateOffsets with a channel mapped to an empty list must throw InvalidOperationException.